RuntimeResolver uses a private dictionary field named scriptTypeRuntimeMap, with no underscore. This clashes with the underscore convention the rest of the codebase uses for private fields. The constructor also keeps a one-use local only to hold the fixed Bash path. I want the field named consistently and the map setup made simpler, with no change in behaviour.

RuntimeResolver is a partial class. The private readonly dictionary is declared in one part, and the constructor and ResolveDefaultRuntime are in another. The field is called scriptTypeRuntimeMap, while other classes use _-prefixed fields such as _logger, _decorations and _contextFactory. In the constructor, a local shellRuntime holds "/bin/bash" and is used once, for the Bash entry. Its comment explains why the path is fixed rather than looked up on PATH. I am renaming the field to _scriptTypeRuntimeMap and inlining the literal. The comment moves onto the Bash entry, so the reason stays next to the value it explains. I am keeping a single literal rather than promoting it to a constant like PowerShellArguments, because nothing else uses it.

Both parts of the partial class have to change together, the declaration and every use, or the build breaks. That means the constructor assignment and the TryGetValue lookup in ResolveDefaultRuntime. Behaviour is unchanged. Bash still maps to "/bin/bash" as a local process, and unmapped script types still get an empty Runtime rather than null. An existing or simple test can pin down both of those points.